The dashboard's report code can hardly be read. The class that collects what each report row needs is called `rp`. Its members are `eqq`, `eqs`, `eqr`, `eqt` and `eqv`, and the key helper is `djy`. A reader has to open each one to find that they are the host, a bid field, the award amount, the last step, the next step and a slug. These helpers should get names that say what they do, and behaviour should not change. That way the next change to the report rows or the combined quantity keys is easier to review and less likely to go wrong.

Today a private nested class `rp` holds what a dashboard report row reads besides the estimate row itself: the signed-in user, a back-reference to the host in `eqq`, the bids' fields, payments, outcomes and change orders. `ReportRow` builds each row through `eqs(r.Id, "gc.email")`, `eqs(r.Id, "bid.sent.date")`, `eqt(r.Id)` for the newest note, `eqv(r.Id)` for the first open to-do, `eqr(r)` for the award amount, and `eqq.JfCount(r.Id)` for the Job Folder count. `FlagLookup` and `ChangeOrderRow` each keep an `rp` reference, and `FlagLookup.IsSet` reads a field through `eqs`. In the quantity summing further down, the combined key is `j` plus `djy(product)` and `djy(units)`, with "unnamed" and "u" as fallbacks. The doc comments already say what each member means. The names alone give no clue, and that is the whole problem.

I will do this as a rename only: `rp` to `ReportData`, `eqq` to `host`, `eqs` to `Field`, `eqr` to `Award`, `eqt` to `LastStep`, `eqv` to `NextStep`, and `djy` to `Slug`. I could put the names back into context with comments at each call site, but the summaries already live on the declarations, so comments at the calls would only repeat them. Real names do the job better. `Slug` is `internal static`, so its callers may reach past this partial class, and I need to find each of them. The same goes for the `rp` type name, which `ReportRows` returns and constructs with an object initializer that sets `eqq = this`. That initializer has to become `host = this`. While I'm in this area I'm also cleaning up nearby short names such as `Dip`, `Diu` and `ILists` in sibling files, and their callers have to follow.

The thing to watch is that nothing observable changes. The JSON property names on the row (`gcEmail`, `sentDate`, `lastStep`, `nextStep`, `award`, `balance`, `files`) stay exactly as they are. Only the expressions on the right-hand side get new names. `Slug` keeps its body, so the sum keys come out the same. Since `ReportData` is a partial class, every part has to be renamed, or the build will split it into two classes or fail.

The existing tests should pass untouched, so I will also look for any that reference the old names. A useful regression test would pin the report row output for one won bid: award, paid, balance, lastStep, nextStep and files. It would also pin the combined quantity key for a blank product and blank units, which should be `j` followed by "unnamed.u".